Three problems with sound nodes in the 3D audio layer. First, a node's velocity is scaled by the frame delta before it reaches FMOD, so Doppler depends on frame rate and is far too weak. Second, a new node starts with a zero forward vector, which FMOD does not accept as an orientation. Third, a node disposed while its event is still loading never notifies the manager, so the manager's bookkeeping leaks it. All three should behave correctly.

The Velocity setter stores the value and then multiplies each component by Manager.Instance.DeltaTime before writing it into m_3DAttributes.velocity. The comment even gives the example that 10 units/s becomes 0.2. FMOD expects velocity in units per second, so this scaling is simply wrong. It makes Doppler shift change with frame rate and mostly flatten out. I will write the raw components and drop the dt lookup entirely. Normalizing the value somewhere else is not needed, because callers already pass units per second.

In the constructor, Up is set to +Y and the comment admits that Forward still starts at zero. FMOD requires non-zero forward and up vectors that are orthogonal to each other, so I will default Forward to +Z. That pairs cleanly with the +Y up. It has to be set before UpdatePositionAndVolume runs so the first attributes pushed are valid. I should probably check that the Forward setter tolerates running before EventInstance exists, the same way Velocity returns early when EventInstance is null.

In Dispose, when EventInstance is still null, the code cancels the provider request if the handle is valid and then returns. That skips Manager.Instance.OnNodeDisposed, even though the constructor called OnNodeCreated. I will add the OnNodeDisposed call in that early path, so it runs whether or not a handle was pending. Scene removal, event clearing and OnDisposed stay skipped there. The m_bDisposed guard ensures the call happens only once.

Tests should pin down the following. The velocity passed to FMOD should equal the input regardless of DeltaTime. A fresh node should report a forward of (0,0,1). Disposing a node during loading should leave the manager's created and disposed counts balanced.